The plugin's auto-hide and focus handling needs to know which window is under the mouse pointer, but that value is a stored field that can go stale. It should reflect the pointer's actual position whenever it is read, including under Mono where user32 is unavailable.

Today WindowUnderMouse is a plain internal int. Its value is only whatever some other code last wrote into it, so auto-hide decisions can act on a stale window. I want the answer computed at the moment it is asked. I am turning it into a read-only property that calls a new user32 WindowFromPoint import with Control.MousePosition. Any place that assigns the old field probably has to go, and I still need to check for those. A property is better than refreshing the field from a timer because there is then nothing to keep in sync.

Under Mono the user32 call throws DllNotFoundException or EntryPointNotFoundException. I catch only those two. In that case I fall back to returning this form's Handle when the form is Visible and its Bounds contain the pointer, and 0 otherwise. A test should place the cursor inside the plugin, call CF_resetAutoHideTimer partway through the 300 ms auto-hide, and check two things: the plugin is still visible past the original deadline, and it still hides afterwards.